Ribbon handlers in an appointment window can reach the appointment they act on only through the IAppointmentContext interface, and nothing implements it. Each window's ribbon needs a simple way to be handed its own appointment and to expose it, so bookings and quick-booking actions work on the right item.

Right now this file only declares IAppointmentContext with a read-only Appointment property. It also carries a long block of using directives that nothing in it needs, including Outlook interop, WinForms and several QuabeLio and Tallerel namespaces. Since there is no implementation, whoever builds the ribbon for an appointment window would have to write its own small class. I'll add AppointmentContext, which takes the OutlookAppointmentItem in its constructor and exposes it through a private setter, so the context is fixed for the life of the window. A plain holder class is enough here. It does no lookup of the active inspector, so each window's ribbon is bound explicitly to its own item.

I'll drop the unused usings, as the other files around it do, and add a summary comment to the interface. The constructor accepts null without complaint, so callers should pass a real item. Where the context gets built, probably the ribbon or inspector wrapper, still needs a look. A test should confirm that the constructed context returns the same appointment instance it was given.